The importers that sync service data into the local database name their variables misleadingly. In the gross/net year importer, the list that holds rows already in the local table is called `serviceEntities`, and each matched or newly built local row is called `serviceEntity`. That makes it look as if these objects came from the service response, when the service data is actually the imported years. Rename them so that local rows read as local rows and each one is named after what it holds. Behaviour must not change.

Right now the importer loads every `GrossNetYearEntity` from the connection into `serviceEntities`. It keys `deleteEntities` by `ServiceId` from that list. Then, for each entry in `importYears`, it looks up a local row with the same `ServiceId` and puts it in `serviceEntity`. If there is a match, it maps the year onto that row, sets `Order` to the loop index, queues it for update and drops it from `deleteEntities`. If not, it builds a fresh entity into the same variable and queues it for insert. The logic is fine. The trouble is the names: "service" is what the import data is, but these variables hold local table rows. That is confusing next to `year`, which really is the service item, and next to methods like `MapFromServiceGrossNetYear`.

I'll rename the list to `entities` and the per-item variable to `yearEntity`. That matches the item variable `year` and the type it holds. I'm keeping the variable shared between the update and insert branches instead of splitting it into two names, because that would change the structure for no gain. This is only a rename, so the existing comments about `ToDictionary` throwing on duplicate `ServiceId` and about zero-based `Order` stay as they are.

The overview importer has the same pattern and gets `entities` and `overviewEntity`. Other importers probably share it too, so I'll search for `serviceEntit` across the project. Tests need no new cases. The existing import tests should still pass unchanged, and it is worth checking that they cover both the update and insert paths and the leftover-delete set.